When an .alo file has a model particle whose attached-model settings are not numbers (for example LOD="high"), opening it should be refused with the "Error Loading File" message, the way a bad group is. Nothing from the file should stay loaded: no emitters and no spawner nodes.

Opening a file reads each Particle element in turn and builds an emitter wrapper. Groups with non-numeric settings already cause the file to be refused and everything read so far to be freed. The test's comment says a model should behave "as a group's do", which suggests model particles get no such handling now. A bad AttachedModel value such as LOD="high" probably either parses to a default or fails partway, leaving the earlier "Flames" group in EmitterList and its node under Spawners. I want the model-settings parse in Open_File (or its helper) to fail the same way a group's does. It should then free the half-built model and every group read before it, and show the same error.

I will reuse the existing refusal path rather than add a separate one, so the cleanup stays in one place. The test builds a file with a valid group followed by a model whose LOD is not a number. It checks that only "Error Loading File" is asked, that EmitterList is empty, and that Spawners.Nodes is blank. That pins down both the refusal and the cleanup of what was read earlier.